The below-grade wall panel no longer matches the wall-type enumeration. That enumeration now names its types All_Weather_Wood, Masonry and Strapped_Masonry. The panel still refers to the old Framed and Composite names, so it no longer builds. Wood walls should show the framing section, masonry walls the masonry section, and strapped masonry walls both. Today that mapping is broken, and so is the shell tab.

Right now the handler for ComboBoxWallType.SelectedValueChanged hides every construction section when nothing is selected. With a selection, it always shows GroupBoxInsulatingSheathing and RadioGroupBoxQuality, then switches on Sh_BelowWall.BelowWallType. Framed shows only GroupBoxFramedWall, Masonry shows only GroupBoxMasonryLayer, Composite shows both, and Case Else shows neither. The enum has been renamed along with the other shell and home enums, such as AboveWallType and HomeType, so Framed and Composite no longer exist. The wood type is now All_Weather_Wood and the mixed type is now Strapped_Masonry.

The fix is to map by meaning, not by the old name. An all-weather wood foundation is a framed wall, so it keeps the framing-only branch. Strapped masonry has a masonry layer plus a strapping or framing layer, so it keeps the show-both branch. Masonry stays as it is. I'll also update the summary comment so it names the new values. Any enum members I don't list still fall to Case Else and hide both groups. That is why I want to check the new enum for values that might need their own branch. A test should pick each type in turn and assert which of GroupBoxFramedWall and GroupBoxMasonryLayer is visible. It should also check that SelectedIndex -1 hides every section.